The activation store and its sibling usage code reach the shared SQL retry policy and the activator's data through getter methods such as RetryPolicySettings.GetRetryPolicy(), GetActivationData(), GetSystemActivationId() and GetDbServerDateTime(). Each of these reads as if it does work or builds something new, when callers only need a value. The usage writer's name, WriteVolumeLicenses, also suggests it commits writes, though the caller controls the transaction. I want these access points read as plain values and named for what they do, with no change in how SQL calls are retried, written or rolled back.

Right now three database paths in the activation store build a ReliableSqlConnection by calling RetryPolicySettings.GetRetryPolicy() twice, once for the connection and once for the command. The same call also wraps the whole write in the activation path and the session read in AcquireSession through ExecuteAction. The comments say each write attempt opens a new connection and that transient SQL faults are retried before a caller sees them. None of that should change. What I want to change is how the policy is named at the call site. A method named Get... on a settings class reads as if it might build a new policy each time. A property reads as the one configured SQL policy.

The same pattern shows up on the activator. FormatActivation calls activator.GetActivationData() twice to read ActivationId and Updated, and the usage code calls GetSystemActivationId() and GetDbServerDateTime(). These look like cached values, not computations, so I'll reach them as ActivationRecord, SystemActivationId and DbServerDateTime. FormatActivation keeps its format string as is. Only the argument expressions change, and the order stays activation id, ActivationId, Updated.

In the write path, inside the transaction, the store passes the command to ThreadContext.GetContext(connectionString).WriteVolumeLicenses along with the system activation id, types and server time. The name suggests that method persists and finishes the work on its own. It actually fills and runs a command that the caller enlisted in its transaction, and the caller decides whether to Commit. If it throws, Commit is skipped and disposing the connection rolls back the pending writes, so IsLoading stays false. PrepareUsageCommand states better that the caller owns the outcome. The transaction setup and Commit placement stay exactly as they are.

I considered keeping GetRetryPolicy() and adding a property next to it. But with two names for the same thing, new code would keep mixing them. Instead I'll change every caller across the licensing code in one pass. The usage-detail file that builds its own ReliableSqlConnection in ReadLicenseUsage and UseSharedStationOnPremise needs the same swap. So do its reads of the system activation id, activation record and server time. I also still need to look at RetryPolicySettings, LicenseActivator and the thread-context class, so the new members exist and the old ones go. Otherwise the build will point out any caller I miss.

Edge cases are mostly about keeping behaviour the same. If GetRetryPolicy() created a fresh policy per call, the property will probably hand back one shared instance. That should be fine for the Enterprise Library policy, since ExecuteAction keeps no per-call state on the policy object, but I want to confirm that before relying on it. In FormatActivation I must keep reading the record only for ActivationId and Updated. The session read should still skip usage when the serial number is empty, return an empty usage collection, and sum usage per LicenseId.

Tests should check that behaviour is unchanged rather than check the renames. Parsing activation text back into lines, rejecting bad lines and dates, and checking expiry against the server date all run through the activation types and need no database. For the store itself, a test should check that a failure during the usage command leaves the transaction uncommitted. It should also check that a session with no serial number comes back with empty usage and empty details.